The Poopy script hard-codes 70 in several places. It is used for the input-block time and the red flash when the player makes a wrong move, and for the base length of the on-screen message. These values belong together, so tuning them means finding every copy and risks them drifting apart. One named value should drive all of them.

Right now SetWrongAction calls MainLogic.BlockInput(70) and sets m_nRedFlashDuration to 70. ShowMessage(string, int) sets m_fMessageDuration to 70 times the multiplier, and the hide-message routine resets m_fMessageDuration to 70. All of these mean the same "standard" timing, so the block, the flash and the "Ouch!" message stay in sync. That only holds as long as nobody edits one copy and forgets the others. I'll give it a single name, STANDARD_DURATION, and use it in each of those spots.

The value should stay 70 so behaviour doesn't change. The multiplier in ShowMessage still scales the base duration, and m_fMessageDuration is a float, so an integer constant times an int multiplier converts fine. I'll check whether other 70s in the class carry the same meaning before folding them in, rather than replacing every literal blindly. This sits alongside similar clean-up elsewhere, such as PopupManager's GUI depths moving to ConstantManager.GUIDepth. A test should confirm that a wrong action still blocks input and flashes red for the same duration as before.